The mulligan popup at the start of a match comes up without the opening hand, so a player has to choose keep or redraw without seeing the cards. Before the choice is made, the popup should show the whole opening hand, one card view per card, with each card's name visible. This matters because the mulligan decision only makes sense when the player can see the cards being kept or thrown back. It also lets the redraw flow be checked end to end from the popup itself.

The in-game setup in SceneManagers already fills the match popups' lists by hand. PanelPopupTriggerChoice gets its target buttons, the detail popup gets SlotCount UIObjectDefaultCard views made with AddObject, and PanelPopupLeader gets its six chat buttons. PanelPopupMulligan is not set up here at all, so its listFirtstDefaultCard is probably empty when the popup fills in the hand. That would explain a mulligan screen with no cards on it.

I'll follow the detail popup's pattern. I fetch PanelPopupMulligan through GetPanel, create UIObjectDefaultCard instances under mulligan.objMulligan, and add each one to listFirtstDefaultCard. The count should come from CommonDefine.DefaultCardCount, the opening hand size, not SlotCount, because these views show the opening hand and not board slots. Parenting them to objMulligan rather than the panel root keeps them inside the popup's card area, and the test will look for them there. The list name looks misspelled, but other code probably uses it, so I leave it as it is. I'll also update the comment listing what this block sets up.

The test should start through QuickPlay instead of going straight to main with redraw already chosen, so the popup actually appears. It then waits for the first card view's labelName under objMulligan to read "Ember Scout", and asserts that exactly six UIObjectDefaultCard children exist under objMulligan. After that it clicks btnMulligan, checks the game reaches the PlayMain phase, and keeps the existing checks on the redrawn hand and the user card count.